When a lobby is re-shown after returning from a match, a lobby that was created private turns into a Friends Only lobby. Returning to the lobby should keep whatever kind the lobby was created with, so privacy settings are not silently loosened.

In the lobby-return path, after invoking the window's OnLobbyEntered with the current lobby, the code checks the lobby's Created property. When it is true, it overwrites LobbyKind with the parsed FriendsOnly enum value and then invokes ShowGameActionButtons. That overwrite causes the bug. Showing the game action buttons is the real purpose of the Created check. Forcing the kind was extra behaviour that drops a Private setting.

The fix is to stop writing LobbyKind and keep the ShowGameActionButtons call. I need to update the doc comment on LobbyCreated and the inline comment so they no longer say the kind is overwritten. LobbyKind and LobbyKindType may have no other readers after this, so I should check before leaving them in. A test should recreate a lobby after a match and assert it stays SteamNetworkLobbyType.Private, alongside the existing checks on invites and the window.